IsUserVerified and the lock verification method can report a stale result. If the authentication event does not fire before the verify call returns, or it fires with an unrecognized code such as -2, the method returns whatever the previous call left behind. A user verified earlier can then appear verified again. Each call should report only its own outcome and default to not verified.

Right now IsUserVerified subscribes VerificationForFPREventHandler and then calls VerifyUserForFPR. It returns m_UserVerified, and that flag is set only when the handler runs and recognizes the code. The handler unsubscribes itself and leaves the flag alone for -2 and any other code. So if the event is late or carries an unhandled code, the method hands back the last value it held, which may be a success from an earlier user. The lock path works the same way with m_UserLockVerified, VerificationForLockEventHandler and VerifyUserForLock. The cause is that neither flag is ever cleared between calls.

My fix is to set each flag to false at the start of its method, before subscribing and calling verify. A synchronously raised event can still set the flag to true, and anything else yields false. I could instead set false inside the handlers for the unhandled codes, but that would not cover the case where the event never arrives in time, so resetting at entry is the better choice. The doc comments also need to say false rather than "previous value". A test should run a successful verify and then one where the event is not raised or carries -2, and check that the second call returns false for both FPR and lock.